The SketchChim engine files carry many `using` directives for namespaces they no longer use or that are going away, such as PDF.Parser.SCParser, SketchChim.Parser, SketchChim.FileContent, SketchChim.Helpers, the Bezier/Lines record namespaces and MeldaVex.Enums. This clutter makes the real dependencies hard to see and keeps modules coupled. The imports should list only what each file actually uses.

This SketchChim.SCEngine file imports PDF.Parser.SCParser, SketchChim.FileContent, SketchChim.Helpers, SketchChim.Parser, SketchChim.Records.Bezier, SketchChim.Records.Lines and MeldaVex.Enums. As far as I can tell, nothing in the file relies on them. The remaining types come from BraneRa, PDF.Parser.Interfaces, SCRecords.EntityEnhanced, SketchChim.Records, Dummies, SCProperties, SCViewData, QuaneNo, MeldaVex.DBConnection/DBLoader and Xamarin.Forms. I am trimming the same kind of stale imports in the sibling engine, record and drawable files. Some of those namespaces, such as the parser and PDF drawables, are probably on their way out of the build, so leftover imports would turn into compile errors.

I am not deleting namespaces blindly. Extension methods and static imports can hide a real dependency, so I keep anything the compiler still needs. Some types that are still needed, like the colour and normalise properties, PropertyConnector and ISCBaseRecord, get their own small files in SCProperties and Records. That way callers don't need the removed namespaces to reach them. A clean build of the whole solution with no unresolved types is the check here. Existing behaviour tests should pass unchanged, because no logic changes.